Several report samples repeat the same constructor code that loads named report templates from their resources and registers them so sub-reports can find them by name. The duplication is error-prone and clutters each sample. Registering a sample's named templates should take a single short call.

Today MasterDetailsWithSubreportsControl builds a ComponentResourceManager for its own type. It loops over "Customers" and "Orders" and adds an InlineReportSlot to reportManager1.Reports for each, with DocumentStream read from the key name + ".DocumentStream". TwoSubReportsReportControl does the same with "Customers" and "Employees". The only real difference is the list of names, so the shared base class should own the loop.

I'll add a protected method to the base taking params string[] names. It builds the resource manager from GetType() rather than a fixed typeof, so each derived sample still reads its own .resx. Each constructor then becomes a single call, and the System.ComponentModel and GarteTo.Reporting.Components usings can go. Other samples with this pattern probably need the same edit. A test should confirm each sample ends up with one slot per name and a non-null DocumentStream. A missing key probably just yields null, as it does today.